The test classes each carry their own copy of the same helpers. RuleTests has a private reflection setter and a private walk from the main menu into a race. ComponentTests has another reflection setter, and JobTests has its own key-press and race-entry helpers. The copies already differ in small ways and have to be kept in step by hand. Setting a hidden field and getting into a race should each be written once, where every test can reach it. Tests should keep the same behaviour and only read more simply.

RuleTests has a static Field method that sets an instance field of any visibility by reflection. It also has a ToRace method that goes from the main menu to the race. That method presses Space, waits 0.5, presses Space again, and asserts the SpaceshipSelection scene within 10. It then waits 1, presses Space, and asserts Gameplay within 20. ComponentTests and JobTests each have near-duplicates of these, so the Play harness is the natural single home for them. Play is meant to gain Keys, a fluent ToRace with an optional ship, and a public static Field.

With those in Play, RuleTests' ToRace becomes new Play().ToMainMenu().ToRace(), and every Field call becomes Play.Field. The shared ToRace uses Keys("Space", "Space"), which waits 0.5 after each press. That adds one extra half-second wait before the SpaceshipSelection check. Since that check waits up to 10, this should not matter. The 1-second wait and the Gameplay assertion stay as they are.

Field stays static because it acts on any object, not on the Play instance. ComponentTests' generic Set<T> read the field through typeof(T), while Play.Field uses the target's runtime type. For its call sites the two should resolve the same fields, and this is worth a check. RuleTests may no longer need its System.Reflection using, so I should confirm that. The existing rule tests, such as the FinalPosition and finish-game ones, already exercise both helpers. If they pass unchanged, the move is shown to be behaviour-preserving.